On this betting platform, SSC lotteries get no correct play method IDs, number strings or mixed prize values: those branches only run when the current lottery group is GP3D. The SSC plays they hold (前三直选单式, 龙虎 and the multiple plays) therefore fall through for SSC. SSC bets need to be formatted and priced correctly.

In this platform class, GetMixPrize, GetNumberList1 and GetPlayMethodID each branch on AppState.ConfigurationState.Lottery.Group. The branch they take today is for LotteryGroup.GP3D. The code inside those branches handles SSC plays: 龙虎 without 新, the multiple plays detected by AppHelper.IsMultiplePlay, and names like 前三直选单式. So when an SSC lottery is selected, the check fails and the method skips that code. It probably ends with an empty string or a false mix prize. The comparison names the wrong group, so the fix is to change all three checks to LotteryGroup.SSC rather than rewrite the bodies.

I also need to check whether a GP3D lottery depended on those branches. If it did, it now loses them and may need its own handling. Other platform classes may carry the same wrong group check, so they deserve a look too. A test should select an SSC lottery and check three things: GetPlayMethodID returns a non-empty ID for 前三直选单式, GetNumberList1 formats a multiple play, and GetMixPrize succeeds for a 龙虎 play. The test should also confirm that a non-SSC group still skips these branches.